Saved float values in player data don't survive a change of system locale. On machines that use a comma as the decimal separator, floats are written and read in the local format. Saves then come back wrong or as zero when the culture differs. Floats should round-trip the same way on every locale.

Right now `Serialize` turns every value into text with `value.ToString()`. For a float that uses the current culture, so 1.5 becomes "1,5" under German or French settings. The load path takes a value tagged "f" and calls `float.TryParse(values[1], out i)`, which also uses the current culture. A save written under one locale and read under another either fails to parse, leaving `i` at 0, or reads the wrong number. I'll write floats with `CultureInfo.InvariantCulture` and leave every other type on its plain `ToString`.

On read, I'll try invariant parsing with `NumberStyles.Float` first. If that fails, I'll fall back to the old culture-sensitive parse so existing comma-format saves still load. This fallback isn't perfect. A legacy value like "1,5" is rejected by the invariant parse because `NumberStyles.Float` doesn't allow thousands separators, so it falls through correctly. But a legacy "1.000" written under a culture that uses "." for grouping would now read as 1.0. I accept that edge.

The text checks for "%" and "@" still run on the produced string, and invariant output contains neither. Tests should cover these cases:
- a float saved and loaded under a comma-decimal culture gives the same value;
- an old comma-formatted save still loads;
- a float saved under one culture loads correctly under another.

Other places that write or read floats through the same format probably need a look too.